When a payment manager has an initial content template but only one payment method, and the method selector is not forced to show, the page currently shows the initial content ("Choose a payment method" or similar) instead of the method's editor. The customer has no selector to choose with, so they are stuck looking at a prompt they cannot act on. With a single method and a hidden selector, the manager should show that method's editor directly, as it already does when there is no initial content template.

In OnPreRender, when uxPaymentMethods has no selected index, the manager checks only whether _initialContent is set. If it is, it makes _initialContentPanel visible and stops there. Only when there is no template does it fall back to selecting index 0 and showing the first method's editor. The selector itself is probably hidden when PaymentControls.Count is one and AlwaysShowPaymentMethodSelector is false. In that case the initial content invites a choice that cannot be made, and no editor ever appears.

The fix belongs in that same condition. Showing the initial content should also require that the selector is shown, meaning PaymentControls.Count > 1 or AlwaysShowPaymentMethodSelector. Otherwise control falls through to the existing else branch, which already auto-selects the first method when PaymentControls.Count > 0. I prefer this to removing the template or hiding the panel elsewhere, because it reuses the proven auto-select path and keeps the panel's default of hidden. The comments in CreateChildControls and the trace message in the else branch need updating, because both now describe the wrong condition.

The test should build the manager without OnInit, since OnInit reads methods from the database. It needs a subclass that sets Page, calls CreateChildControls and then OnPreRender. It adds one PaymentControlDefinition and an initial content template. The assertion pins down the visibility of the child controls: the initial content Panel is hidden, and the method's control (a Literal here) is visible. The Page should be created before HttpContext.Current is set, because Mono's Page would otherwise read its configuration through that context. The context should be cleared afterwards.